When two printers share one port and one of them is uninstalled, the device list must still report the surviving printer on that port after a refresh. Nothing checks this case today, so it could regress unnoticed and users would see a vanished printer or lose the port.

DeviceEnumList is indexed by port, and its entry's deviceInfo carries the PrinterName. The printer data comes from the Win32_Printer.txt table that sits beside the System.Management assembly. Its rows are name, driver and port, separated by pipes. The tests already read this file, so I can set up the scenario by editing it rather than adding new fixtures. The risky case is two printers on USB001, "Vellora VL2600 MFP" and its "(Copy 1)". When the first one is removed, a refresh could drop the USB001 entry or keep the stale name, depending on how entries keyed by port are compared. This is probably worth pinning with a test, not a code change.

The test builds the list while both rows exist. It then rewrites the table so only the copy remains, and asserts two things: RefreshDeviceList returns true, and list["USB001"] now names the copy. Because the table is shared by other tests, I restore the original contents in a finally block.